Reopening a texture folder, or loading a video again onto the same target, leaves the previous media players alive. Each grid rebuild and each reload adds another player that keeps decoding into the same surface and wastes resources. The player count should stay flat: one live player per grid thumbnail and one per rendering target, however often things are reloaded.

Right now, building a thumbnail grid and calling chargerVideo both add a UniversalMediaPlayer to parentForVideo and point its RenderingObjects at the target, but nothing removes earlier players. When the grid is rebuilt, the loop over gaoParent's children destroys only the child GameObjects. The videoTools.ump they reference probably lives on another object, so it survives. Likewise, a second chargerVideo onto the same index or object stacks a new player on top of the old one.

I'll handle this where the player is created and where the grid is cleared. The grid-clearing loop will destroy each child's videoTools.ump along with the child. After a new player is set up, I'll scan parentForVideo's players and destroy any other one whose first rendering object matches the new one's. Matching on RenderingObjects[0] keeps players that drive other targets untouched. Destroy is deferred, so the tests need to step a frame before counting. The tests should pin that clicking "Sols" twice leaves exactly 2 players, and that repeated chargerVideo calls on the same targets leave a fixed total count instead of growing.